The swipe direction lookup in SwipeManager allocates a fresh array of the eight cardinal and diagonal directions on every call. Swipe detection can run often, and the garbage this creates can cause GC spikes on mobile. Remove this per-call allocation without changing which direction is picked.

Right now the method that resolves a swipe first checks that delta.magnitude exceeds instance._minSwipeDistance. After that it builds a local Vector2 array holding the eight CardinalDirection values. It then loops over that array, picks the direction with the highest dot product against delta.normalized, and returns it. The values never change, but each call allocates a new array on the heap. In Unity that shows up as per-frame garbage wherever swipes are polled.

The fix is to hoist the table into a static readonly field on the class and iterate that. Static fits because the set is shared data, not per-instance state. Caching it on the instance or in Awake would only add lifecycle concerns. The order stays the same, so ties still break the same way under the strict greater-than test. The early return of Vector2.zero for short swipes is also unaffected. A test should check that each of the eight directions, and a sub-threshold delta, still map as before. It should also check that repeated calls allocate nothing.